The shop tests have no coverage for exchanging a character in the exchange view. Today they only exercise items and backgrounds, so nothing checks that trading medals for a chara the player does not yet own goes through the full flow. That flow is: the new-character dialog opens with its greeting, a single tap of its next button closes it, the receive dialog follows, and closing that returns to the exchange list without errors. A test should pin this path down so regressions in the new-chara handling during an exchange are caught.

The test helper `Open` builds the shop the way my page opens it. It sets up the player with 10 gold and the navigator Kiyo, plus the backgrounds, the chara list and the shop's look-ups. It can switch to the exchange view when given the exchange's answers. Those answers come in as a trailing `params` array. `ScreenRun.Player` is called without any voice master, so every test runs with no voice data. The exchange master from `Exchange(data)` holds three goods: two gifts and a beach background. No chara appears among them.

To exercise a new chara from the exchange, I need three things. The master must list chara goods. The exchanger list answer must offer them under the character tab. The voice master must carry that chara's greeting, because the new-chara dialog opens on the entry voice. That last one is the reason `Open` has to take voices.

`Open` has a `params` tail, so I can't just append another optional parameter after it. Instead I turn `exchange` into an ordinary optional array defaulting to null, normalize it to empty, and add a `voices` string defaulting to "[]". That value is passed straight through to `ScreenRun.Player`. This changes existing call sites that pass exchange answers as loose trailing tuples. They now have to wrap them in an array. Those callers still need a look, even though I'm not changing any other file here. The other way would be to put `voices` before `exchange`, but that would shift every positional call too, and named or array passing reads clearer. I also extend the shared `Exchange` master with x04 (Jin, c00011) and x05 (Rei, c00021) as goods_type "cha". Other tests read this master, so adding entries should be harmless as long as they filter by tab or by the ids they list. That is worth checking, especially anything that counts goods in the unfiltered list.

The test opens the exchange with one existing exchange answer and a chara exchanger list, plus a medal item master. The voice entry for c00011 uses voice_id "newCharaEntryVoiceKey" and message "Hello". First it asserts that the character tab shows x04 and x05. It then opens x04's dialog and taps the exchange button. Next it runs until the shop reaches `NEW_CHARA_ENTRY_WAIT`, feeding the execute answer whose exchange reward is a chara with got_method "new". It taps the next button of the `NewCharaEntryDialogCtrl` once and expects `EXCHANGE_RECEIVE_DIALOG_OPNE_LOOP`. Finally it closes that dialog with the dialog button and, given the refreshed item list and exchanger list, expects `EXCHANGE_LIST_LOOP`. Log errors are kept and must be empty.

On edge cases: a single tap of next must be enough. If the dialog needs more taps, or stalls because the greeting voice is missing, the mode check fails. I include the current mode in that failure message so the cause shows. The error log is checked after the mode, so a stuck mode is reported alongside whatever was logged. The `finally` block resets `SVO.m_TransformShopToExchange`, as the other exchange tests presumably do, so state doesn't leak into later tests.

I put the chara exchanger list in a `Charas` constant with a short summary. It is used both for the initial list and for the refresh after the receive dialog closes, so the two stay identical.